Two host test classes each carry their own copy of the code that plays a battle on the gem board and steps through result screens. The copies have already drifted apart: one loops until the battle scene is left, the other until a given condition holds, and they look up the board differently. The tutorial test now has to play the whole tutorial through to home, so it needs the same battle play as the quest tests. Both should share one battle player and one result stepper. Fixes and improvements, such as playing during the board's timed phase, should then reach every test at once.

This test class has a private `Fight` that finds the board with `FindObjectOfType<LacrymaManager>()`. It sets the UI camera to orthographic with a size of half the screen height. Then, for up to `maxFrames` frames or until `done()` holds, it acts once every tenth frame in `CHARA_PART`. There it builds, from each usable gem whose element matches (or, with `attack: false`, does not match) a team unit's, the longest chain the board's `IsLinkPossLacryma` allows. It presses, slides and releases over that chain. In `BATTLE_WIN` it touches every 60 frames. Next to it sit `Advance`, which clicks the newest active button among the given names or else touches, and a `Usable` predicate.

The tutorial test class has nearly the same code as `WinBattle` and its own `Advance`. `WinBattle` differs in small ways: it takes `LacrymaManager.Instance`, has a fixed 12000-frame limit, runs while `BattleScene` is loaded, and has an inline usable lambda with no attack switch. The two copies are the problem. Each fix has to be made twice, and the tutorial test, which I am widening to cover the whole tutorial to home, would need a third variant.

The shared static `Play` class already holds the account and boot helpers both classes use, so the battle player and result stepper belong there. I move `Fight` into it as a public method with the same signature: condition, `maxFrames` defaulting to 12000, and `attack` defaulting to true. That way the call sites here change only by the `Play.` prefix. `Advance` moves to `Play` in the same way, and `Usable` goes with them, since `Fight` uses it. I am not keeping the private copies as thin forwarders. Doing so would invite the next divergence.

While merging, I take the better parts of each copy and fix what the tutorial battles expose. The board comes from `LacrymaManager.Instance`. The player also acts in `LACRYMA_PART` while `board.GetIsTimeActive()` reports the timer running, not only in `CHARA_PART`. Chains are now gathered over all usable gems, and the element check is made on each chain's first gem. I keep the best chain of the wanted kind and, separately, the best chain of the other kind. When no wanted chain is long enough to break, the player breaks the other one to get new gems, as a user would, instead of pressing nothing and stalling. This matters most for the `attack: false` test, which fights until the continue dialog's `window/ptn2/button1` shows up.

Several edge cases follow from this. `Fight` now reads `LacrymaManager.Instance` at entry, so it must be called only once the battle scene's board exists. The `Depart` calls before it should ensure that, but it still needs a look in the tutorial flow. The `done` condition is checked once per loop pass, while chain moves take several frames within a pass, so a battle can end mid-slide. That was true before too. The win-state touches every 60 frames stay as they were. In the tutorial class, `WinBattle`'s implicit condition becomes an explicit one, probably `loadedLevelName` leaving `BattleScene`. That class's `Advance` calls switch to `Play.Advance`. Its test also calls `Play.Tester` after `Boot`, which needs the server-side player creation split out of the boot helper so the tutorial can start from a fresh title.

As for tests, this class's three fights should still pass unchanged. The quest-clear test must reach `BattleResultScene` with `a.Play` null and quest 10010001 cleared. The result test must still show "Victory bonus" and "Aren" while stepping with `RequestBtn`, `OkBtn` and `EnterButton`. The losing fight must still bring up the continue button within 20000 frames. The renamed tutorial test should pin the rest: every battle in the tutorial is won by the shared player, and the flow ends at home.